In the market explorer scan results grid, there is no quick way to see what the price of a listed stock has been doing. To check the trend, the user has to leave the results and look elsewhere. Double-clicking a result row should open a small chart of that stock's recent history. It should show its EMA50/EMA200 trend lines and mark the entry price as a level, so the setup can be judged at a glance.

Today the grid `dgv` only shows rows bound to a DataTable through `DataRowView`. Each row has columns such as "ID", "الاسم" and "السعر". There is no handler for double-clicks. The form already has `LoadHistoryAsync(id, bars, token)`, which returns an object with `Closes`, `Highs` and `Lows`. It also has `nudHistBars`, which sets how many bars to load. So the cheapest path is to hook `CellDoubleClick` and reuse that loader instead of writing a new query. I then pass the arrays, a title built from the name and ID, the row's price converted from decimal to double, and the bar count to a chart form. I open that form modelessly with `Show(this)` so the user can open several charts and keep scanning.

There are a few edge cases. A header double-click gives a `RowIndex` of -1. A row might not be bound to a `DataRowView`. In either case I return early. The history loader can return null, and then nothing opens. Because the handler is an async lambda, any exception has to be caught inside it and shown in `lblStatus`, or it would surface as an unhandled exception on the UI thread. I use `CancellationToken.None` because the chart load is not part of the scan's cancellation. The chart form itself is new work. A test should check that header clicks are ignored and that the entry price reaches the chart as the level line.